When Lanneria starts from its bin folder, the base folder it works out is wrong, so Models, Reports and Mibs are looked up in the wrong place. They should resolve inside the install root that holds bin, so the sample model opens at startup.

Today the startup code takes Application.StartupPath and cuts its last four characters. The existing comment assumes the path ends in "bin\". But StartupPath ends in "bin" without a trailing separator. Cutting four characters therefore removes the separator before "bin" as well. The folder paths built from BasePath then come out glued to the root name, for example "...LanneriaModels\" rather than "...Lanneria\Models\". The fix is to cut exactly the three characters of "bin". That keeps the root's own separator, and the existing concatenations with "Models\\", "Reports\\" and "Mibs\\" stay as they are. I also rewrite the comment so it states the real assumption.

The code still assumes the last folder is named bin. A StartupPath shorter than three characters still makes Remove throw. Per the old comment, the outer catch only logs that. A test should start the app the way Main does, from a layout with bin under the root. It should check that the model loaded at startup resolves to Models/Sample1.mdl under that root. Other code that depends on BasePath probably needs a look too.